The traversal service skips ZHE-with-thickness objects (ZHEAvecEpaisseur) on devices and blocs when only a business-object callback (ParcoursObjetMetier) is registered. They are visited only when the ZHE callback is set. Callers that walk business objects generically need those ZHEs included. They also need a first-level stop to end the ZHE loop as it does elsewhere. Parent-only walks of a device must not descend into its ZHEs.

Today parcoursZheAvecEpaisseur runs only when ParcoursZhe is non-null and StopParcours is false. The bloc branch applies the same guard before calling it. So a traversal driven solely by ParcoursObjetMetier never reaches the ZHEAvecEpaisseurs of a UniteDeParcours. I'll widen both guards to accept either callback. Parcours(zhe) is probably what dispatches to ParcoursObjetMetier, but that still needs a look. Inside the loop, the only exit is StopParcours. Other levels also honour StopParcoursPremierNiveau, so I'll break on it too and reset it to false right away. That way the flag only cuts short the current ZHE list, not the caller's traversal.

The device path calls parcoursZheAvecEpaisseur whenever StopParcours is false, without checking ParcoursParent. The method itself saves ParcoursParent, forces it to false, and restores it afterwards. When the device is visited in parent mode, that means its ZHEs get walked anyway, unlike its Blocs, which the following line already skips under ParcoursParent. Adding a ParcoursParent check at the call site makes ZHEs behave like Blocs. I'm not moving the check into the method, because blocs call it too and the method deliberately handles ParcoursParent itself.

Tests should cover four cases:
- a business-object-only traversal visits ZHEs on both devices and blocs;
- a parent-mode traversal of a device skips them;
- raising StopParcoursPremierNiveau inside a ZHE stops the remaining ZHEs of that unit;
- the remaining traversal still continues afterwards.